Tests can only boot the game against the shipped assets under src/Assets, so a test cannot put its own stage or data files in place of the placeholders. Tests should be able to name a per-test folder of replacement files when loading or booting a scene, so they can exercise specific content.

Right now the test helper's Load calls Engine.Reset, points Loader.Root at the Assets directory it finds, applies any caller prefs, and loads the scene. Boot just forwards prefs to Load with "Game" and waits for the title state. Every test therefore sees exactly the shipped files. What I want is a named overlay: a folder under tests/ellerix.Tests/Stages whose files take precedence over the placeholders. Copying files into src/Assets per test would dirty the source tree, so I'd rather give Loader an Overlay path that it checks before Root. That lookup-order logic lives in Loader and still needs writing there.

The overlay must be set after Engine.Reset and before prefs and LoadLevel, and it must be cleared to null when no overlay is given. Otherwise a previous test's overlay would leak into the next one. I build the path relative to Assets, going up two levels and into the tests folder. Boot gets the same optional parameter and passes it through. A test should boot with an overlay and confirm the replacement file is used. It should also confirm that files missing from the overlay still come from Root, and that a later plain Boot sees the shipped content again.